The Classwise Traffic report page breaks its own script in two cases. When the NH2 configuration value is missing from the user's session, the page emits invalid JavaScript. When no lane direction is selected, building the report parameters throws a reference error. In both cases the report cannot be viewed. Missing session data should be treated as "not NH2", and an empty direction should be reported as "All".

The generated view writes `Context.Session.GetString("IsNH_2_Configuration")` directly after `IsGerParam= ` in the inline script. When that session key is absent, GetString returns null, so nothing is written. The browser then sees `IsGerParam= ` followed by whatever comes next, which is a syntax error. Further down, `DirectionName` falls back to a bare identifier `All` when the direction dropdown has no selected text. Since `All` is probably not defined anywhere, it throws at runtime. The neighbouring `UserName` line already uses the quoted string `"All"`, so the unquoted form is just a typo.

For the session value I'm coalescing to "0" at the write site rather than changing how the session is populated, because the key can be legitimately missing, for example on a new or expired session. "0" reads as the non-NH2 case. It still needs a check against whatever `IsGerParam` is compared to later in the script. For the direction I'm quoting `All`. Because this is compiled view output, the matching .cshtml source should get the same fixes. A test should render the page with no session key and with an empty direction selection, then confirm the script parses and `DirectionName` equals "All".